The product checker is hard-wired to platform 2 (Paipai). Its enum dictionaries for freight type, listing time, shipping template and sale type are all loaded for that system. The price and category checks further down also use system 2. We now need the same validation rules applied to Taobao products, using Taobao's own enum values, categories and attributes. Existing Paipai callers must keep working unchanged.

Right now the parameterless constructor of CheckProductOfRalsaVel fills dic, dicOnsell, dicSyyfmb and dicSellType by calling Validator.GetDicValueAndNameOfSysEnum with a literal 2. Separately, the method around line 927 declares a local sysId = 2 after reading the item id and before reading price. Because the checks compare display names looked up through these dictionaries, running them for Taobao would resolve codes against the wrong platform's enums. The rules themselves are the same, so copying the class would only duplicate logic. The cleaner path is to parameterize the platform.

I'll store the platform in a private sysId field. A protected constructor will take the sysId and load the dictionaries from it. The existing public constructor will chain to it with 2, so current callers see identical behaviour. The hardcoded local will read this.sysId instead. A Taobao subclass then passes (int)SysInfoEnum.TaoBao to the base. I'm keeping the constructor protected rather than public so callers pick a platform by type instead of passing raw ints. I still need to search the rest of the file for any other literal 2 tied to the platform, and check whether Taobao's enums actually define the yflx, sjsj, syyfmb and cslx keys. A test should confirm that the default constructor still loads system 2's dictionaries. It should also confirm that the Taobao checker loads Taobao's dictionaries and passes Taobao's sysId into the category and price checks.